When a stage list row is reused and set up again, the Select button's enabled state stays tied to earlier tier-lock bindings. Presses can be decided by stale commands, and old bindings pile up. Each Setup should leave exactly one binding, for the current stage.

Right now Setup binds TierLocked.UnlockCommand to the Select button through UniRx's BindTo. It throws away the IDisposable that BindTo returns. Only the Notice subscription is registered with DisposableManager under this row, and DisposableManager.Dispose(this) clears those entries partway through each Setup, after the BindTo call. Rows get reused, so every Setup probably stacks another binding on the same button. Earlier commands can keep driving its interactable state and click handling. The binding is also never released when the row goes away.

The fix is to keep the BindTo result and register it with DisposableManager against this row, just like the Notice subscription. It also has to happen after the Dispose call, or the new binding would be dropped the moment it is made. That ordering matters. Moving the Dispose alone would not help, because nothing would be tracking the binding. I should still check whether TierLocked.Setup creates a new UnlockCommand each time or reuses one. A test should call Setup twice on the same row with stages of different tier status. It should then check that Select follows only the second stage, and that one press runs only that stage's command.